Starting the program straight after a build, the program's start writes the database connection entry into the exe config. An export in that same run should work, and today nothing tests it. A test should start the real program and export a plant once the main window shows. Today the main-window probe cannot be reused for that. Every probe must also be able to start the program within one test process without being stopped by the single-instance check. The existing plant drop-down test must still read the same texts.

Today MainWindowProbe does everything itself. It hooks Application.Idle by reflection and runs the exe with ExecuteAssembly on the calling thread. On each idle it looks up frmMain's static myInstance and waits until that form is Visible. Then it unhooks, reads the Text of every item in toolStripDropDownBtnSystem's DropDownItems, and calls Close. A second probe that exports a plant would need the same start, wait and close steps. Copying them would leave two places to keep in step.

There is also a threading problem. Main takes a named mutex, and on Mono it is held until the thread that took it ends. The test thread never ends, so a second start in the same test process would fail the single-instance check. So I move the start into a shared abstract base. It runs ExecuteAssembly on a thread of its own, marked STA for Windows Forms, joins that thread, and removes the idle handler. It finds the visible main window, hands it to an abstract Shown on the window's thread, and closes the window afterwards.

MainWindowProbe keeps only what it reads: Run calls Start and returns shown, and Shown fills the texts. The field lookup now goes through main.GetType() with NonPublic | Instance, not the old wide flag set. That should hold for a designer field, but the field's access still needs a look. If the window never becomes visible, shown stays null and Run returns null, as before.

The export probe derives from the same base. A matching fix is also needed in the ImportExport settings, which should read the connection entry the way the import library does. The tests should pin down the unchanged drop-down texts. They should also cover an export that succeeds and writes the archive when the config starts without connectionStrings, with both probes starting the program one after the other.